The scrolling container code is harder to read than it should be. In `setPageVisible`, visibility is tested by comparing against a local boolean that is always true, and the page counter has an unclear name. In `Update`, the step-slide line hides an assignment inside a constructor argument, and the drag branch uses a variable name that suggests a drag start position when it really holds the previous frame's x. The code should be tidied so it reads plainly, with no change in behaviour.

In `setPageVisible`, `visibilityBool` is set to true and used only in `!hiddenPages.Contains(nPage) == visibilityBool`. That is the same as `!hiddenPages.Contains(nPage)`, so I drop the local and test the condition directly. The counter `realIndex2` walks in step with the foreach over `pages` and indexes `pages` to set `localPosition`. A better name is `realPageIndex`, which also sets it apart from the `realIndex` used by the earlier loop. The reorder logic and the `maxSteps = index - 1` result stay as they are.

In the step-slide branch of `Update`, the constructor argument `xPos = xPos * (1 - stepPercent) + ...` writes back into the local. I want to confirm that nothing later in that branch reads `xPos`. From the lines I have, only the `scrollSpeed` damping follows, so I drop the assignment and keep the expression. In the drag branch, `dragStartPos` holds `t.localPosition.x` taken just before the position update in the same frame. It is not where the drag began, so I rename it `previousX` to make the `scrollSpeed` delta read correctly.

The same kind of cleanup goes into the related classes: the always-true comparison in the button's `OnMouseUp`, and the misspelled renderer field in the image class. There is nothing new to test. Existing behaviour should hold: hidden pages are skipped when reordering, `maxSteps` counts the visible pages minus one, and easing and drag momentum give the same positions as before.